The starting city never gets any NPCs. When the world is generated, NPCs are handed out only to the other cities, so the place where the squad begins is empty of townsfolk. It should be populated like every other city. It matters because the starting city is the only one where NPCs are meant to be alive.

Right now addNpcsToCities walks every city in _cityManager.Cities, but the body runs only when !currentCity.IsStarting. Each NPC is drawn without replacement and removed from the pool even if placing it fails. placeNpcInCity already has a starting-city branch that gives modifier 0 and skillModifier -3, and that branch can never be reached. The doc comment on placeNpcSpawningPointsOnStart also describes the awkward case where no non-starting city exists, so nothing is removed and only the 10000-pass cap stops the loop.

The smallest fix is to drop the IsStarting guard so every city receives NPCs. I keep the block and add a comment explaining that the starting city is where NPCs are alive (IsDead). Rewriting placeNpcInCity is not needed, because its starting branch becomes live as it is. Once every city takes part, any city at all drains the pool, and the stale notes about the cap and the unreachable branch go. A test should check that the starting city gets NPC spawning points with the 0/-3 modifiers, and that the pool empties even when the starting city is the only one.